The container code that routes navigation and plugin lookups across item collections is harder to read than it needs to be. It has casts that add nothing, such as forcing `sicc.Key` to a string, and a loop variable named `jis` that says nothing about what it holds. I want these spots tidied so the code states its intent plainly, with no change in behaviour.

Right now `NavigateTo` and `SetActiveItem` pass `(string)sicc.Key` to `UIContainer.SetActiveItem`. In both `GetPluginItems` overloads, the per-collection results go into a local called `jis` before being added to the `ArrayList`. The cast on `Key` is only redundant if `Key` already has a type that `UIContainer.SetActiveItem` accepts. So before dropping it I need to check the declared type of `SingleItemCollectionContainer.Key` and the parameter type of `UIContainer.SetActiveItem`. If `Key` turns out to be `object`, removing the cast would either fail to compile or pick a different overload, and then the cast has to stay. The `jis` name is unclear, and `plugins` matches both the `IPluginItem[]` type and the method it comes from. The same kind of cleanup is going on in the work-area and explorer code, so I am keeping this file in line with that rather than making a wider redesign, such as swapping the `ArrayList` for a generic list.

Nothing about control flow changes. The `if (b)` and `plugin != null` guards stay as they are, and so does the `ToArray(typeof(IPluginItem))` conversion. The build itself is the main check. Beyond that, an existing navigation test should still show that the active item gets recorded under the collection's key after a successful `NavigateTo`, and that `GetPluginItems` still gathers items from every collection.